Three run bugs need fixing, and tests should pin them down. Recycled terrain parts keep objects from earlier placements. A swipe during pause still moves the runner. A road-spanning arc can be placed off-centre, so its gap does not line up with a stripe.

When a terrain part goes back to the pool, TerrainController walks first.transform and re-parents each child to ObjectsPool. Re-parenting takes the child out of that live list, so the loop skips children. Stale obstacles and buildings then ride along into the part's next position. The fix is to loop over a snapshot of the children. Destroying them instead would break pooling. In this test file I run to 400 and check every part in TerrainController.Parts. Each may hold at most one Obstacle and at most two Buildings, which is what a freshly placed index gets.

PersonController.Update returns early only when the runner is not running. Swipes during pause therefore still shift it sideways, so it should also bail out on GameController.IsPaused. The pause test swipes left while paused. It checks that Z stays the same and that the person's x is still 0. In ObstaclesController, an AllStripes obstacle should get stripe 0, not a random stripe. Then an arc's gap lines up with the free stripe. The rule test checks the person's x against the gap box's position, which needs the scene boxes placed per stripe.